When a request handler in the web server throws, the failure is swallowed without a trace. This matters most when the handler has already sent its reply and then throws: the router's attempt to send a 500 fails on the already closed response, and that second failure disappears too. Nobody can tell anything went wrong. A faulted request should be logged as a warning by the web server. The response should also be aborted, so that a connection with no finished reply does not hang open. A test should cover the late-failure case.

Today the dispatch method starts ProcessRequestAsync on Task.Run and chains a continuation that only calls semaphore.Release(). The comment says this is so a failing request never leaks a slot. That part works, but the continuation ignores the antecedent task's state, so a faulted task's exception goes unobserved. Take a handler like "/late-boom": it responds with 200 "done" and then throws. The router probably tries to reply with 500, that write fails because the response is already closed, and the resulting fault reaches only this continuation, which drops it.

I'll keep the single continuation and keep the release first, so the slot is always returned even if logging or aborting throws. When t.IsFaulted, I'll call Log.Warn with the inner exception and its message, then call context.Response.Abort(). The abort drops the connection when no reply was closed yet, and after a completed reply it is harmless. I considered a try/catch inside ProcessRequestAsync instead. The continuation is the one place every fault passes through, including faults raised from the router's own error path, so handling it there catches everything. Using InnerException assumes a single exception, which holds for an awaited async method. I'll update the comment to describe the logging and abort.

The test registers a "/late-boom" route and asserts that the client still sees (OK, "done"). It then spins for up to 5000 ms until a MemoryTarget with layout "${logger}|${level}" records "WebServer|Warn". It has to spin because the continuation runs after the reply is already delivered. The test replaces the global NLog configuration, so it resets the configuration to null in a finally block. The class also joins an "NLogConfiguration" collection, which should keep it from running in parallel with other tests in that collection that touch the same global state.